The desktop app's startup cannot be exercised end to end, for example on a headless platform in a test, and some things break at the edges. When the user quits from the tray menu or with the Quit button, the app host is never disposed, so the connection and related resources are not torn down. The tray tooltip also has to follow the core's renamed link states. The goal is a start that reliably shows the themed main window and tray, and a clean shutdown on every exit path.

Today `Initialize` loads the application XAML first and only then loads the palette and applies it. The theme is moving into code, built by a method on `App`, so the XAML load goes away. The order matters. The palette brushes have to be in `Resources` before the theme's styles look them up, so I apply the palette first. The theme adds a FluentTheme, and that needs the palette as well, so I apply it a second time afterwards. The two font families, `Mono` and `Display`, are not palette brushes and have to be set here too. Each one carries fallbacks, so a missing font degrades to the default instead of failing.

Disposal of the host is hooked to `ShutdownRequested`. That event does not fire when something calls `Shutdown()` directly, which is what the tray and the Quit button do, so on those paths the host is never disposed. I could add explicit `Dispose` calls at each quit site. Hooking `desktop.Exit` instead covers every path in one place, and the tray is already disposed there. I should check that the host's `Dispose` is idempotent, since a test may dispose it again afterwards.

The core's `LinkState` now uses `NoPhone` and `NeedsUpdate`, so the tray label switch needs those names. A headless start test should run the real `Program.BuildAvaloniaApp` with an empty config directory. It should check that the main window is visible, that the `PairButton` carries the framed template, that the tray tooltip reaches "JalriTec – kein Handy gekoppelt", and that a key file gets created.